The headless test harness lets taps reach controls that a real player could not touch, because something on screen covers them. Examples are the tutorial's guide page and dark masks, and the review popup over the title. Tests pass through these overlays, so a bug where an overlay blocks the wrong thing goes unnoticed. Clicks on covered controls should fail, and the tutorial tests should prove they do.

Right now the tutorial scene builds its twelve black masks as plain images and navi as an ordinary button. Nothing tells the host that these lie over other controls. The `Guide` helper in the tutorial tests only waits for "navi" and taps it. It never checks that the page actually swallows taps meant for SISETSU, LevelBuy or Present. I mean to give each mask and the page a cover that names the controls under it. Each mask's names follow what it darkens in the steps' open lists: black0–6 cover the tabs, four masks cover japan_map, and the last covers "SISETSU LevelBuy". The navi page gets an empty list, because it lies over everything. The Review popup gets a cover too. I prefer declaring this per overlay to guessing from layout. The harness has no real geometry, so an explicit list is the only honest answer.

The tests then need to pin this down. `Guide` takes the names that lie under the page and asserts that `Host.Click` returns false for each before it taps navi. The T2 step also asserts that tab_battle stays masked. Other suites now run into the covers. The title tests must close the review popup before they tap TitleManager. The reinforce tests probably need short waits, or an assert that a covered buy_btn refuses clicks.